In the PCA category enrichment, the "Difference" column can have the opposite sign to the loadings shown whenever a component's sign gets flipped. Users read that sign against the displayed loadings, so the enrichment differences should always agree with the component as presented.

Right now CalcCorrelations runs right after the collapse setup. That is before the weights are turned into percentages and before the sign flip that follows. The comment there admits the problem: p-values do not change with the flip, but the mean difference does. So for any component the SVD returns with its largest projection negative, `a` gets flipped afterwards, and the enrichment differences keep the old, unflipped orientation. The fix is to compute correlationResult after the flip loop, immediately before building the PcaResult. Its inputs are a, usedIndices, mdata, threshold, benjaminiHochberg, collapse and the thread count. From what I can see, none of these depend on the weight scaling, but I should check that CalcCorrelations does not read w.

The alternative would be to negate the differences afterwards for the flipped components. That means tracking which components were flipped and patching the result table, which is more fragile than just changing the order. P-values and FDRs should stay the same under a sign change. A test should use a matrix whose first component comes out flipped, and check that "Difference" for hi and lo matches the mean loading difference computed from r.loadings. The existing tied-FDR test can share a small enrichment helper.